In the Add Subscriptions wizard, the NNTP server page moves on to the newsgroup list even when the server cannot be reached. The user gets the error message, and then the wizard goes to "choose groups" anyway, showing an empty or stale list. A failed connection should leave the user on the server page so they can fix the server name and try again. A later successful download should still move forward on its own. Going Back from the group list and then Next again, with a filter typed, should still list each group once.

The download runs on a worker thread inside try/catch/finally. The finally block always disconnects and sets bNewsGroupDownloadComplete to true. It then invokes OnNntpDownloadComplete on the UI thread. That handler closes the status dialog and calls Wizard.OnClickNext, which re-enters OnWizardNext with the flag set. Because the flag is set in finally, a failed Connect or GetNewsgroups counts as "complete" too. So the automatic Next runs after the error has been reported, and the wizard leaves the server page with no usable group list.

My fix is to set the flag only once GetNewsgroups has returned and NntpGroups is assigned, inside the try. OnNntpDownloadComplete should then call OnClickNext only when the flag is set. The finally block still has to disconnect and always marshal back to close the status dialog, so I keep that part as it is. I considered keeping the flag in finally and checking whether NntpGroups is null instead. I rejected it because NntpGroups could still hold the list from an earlier successful attempt against another server, so that check would not detect a failure. Clearing the flag in the catch would also work, but only because of the order of statements. Setting it only on success states the intent directly.

After a failure the flag stays false. Correcting the server name and pressing Next therefore starts a fresh download rather than skipping ahead. I still need to look at how OnWizardNext uses the flag after Back. The test expects Back followed by Next to land on the group page with an unchanged group count, even with a filter typed. This should catch any re-download that appends to the list instead of replacing it.

The test drives the wizard through rbAdvanced and rbNNTPFeed to the server page. It enters an unresolvable host and expects exactly one message box, probably counted by the AnsweringMessages helper, and the page must not change. It then points at a local news server, expects wpAddSubscriptionNNTPChooseGroups, records the item count of cklbNewsGroups, types into txtFilter, goes Back and Next, and compares the counts. Because the download is asynchronous, a helper pumps DoEvents until no DialogStatus form is open, with an iteration cap so the test cannot hang. The test depends on a news server running locally, which is worth noting.